After a limit break, the result screen puts skills in the wrong panels when a special skill comes before a normal one in the unit's skill list. The normal skill should still take the first normal panel, and the special skill should stay in its own matching panel. Right now the screen can show a skill in the wrong slot, or overwrite one skill with another.

In DockItemLimitBreakResultManager the loop over unit.skills uses one index, no, for two jobs. For a special skill (skill_type other than 0) the lookup moves no to the slot whose title type matches, or leaves it at t_max_skill if nothing matches. For a normal skill, no is the next free normal panel, and it only goes up after a type-0 skill is placed. The comment says a special skill in between should not use up a normal slot, but the lookup has already moved no. When the next normal skill runs, it starts from wherever the special lookup left the index, probably writing over the special skill's panel instead of filling panel 0.

I want to keep the normal position in its own counter, normalNo, and reset no to it at the start of each pass. That way the special lookup can still move no freely, and only normal skills advance normalNo. I could instead save and restore no around the special branch, but resetting it every pass is simpler and covers every path through the loop. The test gives a unit with Boost (type 2) listed before Slash (type 0) and checks that the first three panels read "Slash Lv1", "-", "Boost Lv1". That pins down that the normal skill takes panel 0, the unused panel shows "-", and the special skill keeps its matching slot.